Across the project, types such as ZenviVoFullModel and ZenviVoDicValue are written with long namespace qualifiers (ElveBex.DraroTro., DraroTro., ElveBex.GeneralObjects.). This clutters declarations and makes signatures hard to read. We want them referred to by their simple names everywhere, with no change in behaviour.

In GnDescProperties the FModel field is declared as ElveBex.DraroTro.ZenviVoFullModel and GnDV as ElveBex.DraroTro.ZenviVoDicValue. Other classes do the same with partial qualifiers like DraroTro.ZenviVoDictionary or ElveBex.GeneralObjects.ZenviVoExecutedOperation. Because the style differs from file to file, the same type reads differently depending on where you look. The code already relies on imported namespaces for most other types, so I can shorten these to simple names like ZenviVoFullModel wherever the right namespace is imported. This is a pure rename of references. No logic changes.

The risk is resolution. Each file needs a using directive that reaches the namespace these types now come from. Probably some files already have one and others need it added, which I still have to check. I also need to confirm that no other imported namespace declares a type with the same simple name, because that would cause an ambiguity error. The real test is that the whole solution compiles cleanly. I should also run existing behaviour that deserializes ZenviVoDicValue through ToObject, since those generic arguments must still resolve to the same type.